The text control's layout fields are named `fontSize` and `fontRect`, but they hold the measured size of the text and the box it is drawn into. They have nothing to do with the font. That misleads anyone who reads or extends the control, especially since both fields are protected. The paint code is also full of casts that change nothing, which makes the layout arithmetic hard to follow. I want names that say what the values are and simpler expressions, with rendering left exactly as it is now. This belongs with a wider naming and cast cleanup across the project.

Here is what the control does now. On its first paint it builds a pixel-unit `Font` from `fontName` and `Height*textHeight`. It calls `CheckFont`, which shrinks the font until `MeasureString` reports that every character fits, and stores the result in `fontSize`. It then works out `fontRect` from the horizontal part of `TextAlign`: centred, right-aligned, or starting at X 0 by default, and vertically centred in every case. The box size is the measured width and height, truncated and then widened by one pixel. Later paints pass `fontRect` to `DrawString`, with or without a `NoClip` format.

The trouble is only in naming and noise. `fontSize` is a measured `SizeF` of the text, not a point size. `fontRect` is the text's layout box. I'll rename them `textSize` and `textRect` and update every place that reads or writes them: the assignment from `CheckFont`, the three alignment branches, and both `DrawString` calls. The measuring code inside `CheckFont` already assigns to a name `textSize`. I need to check whether that is a local. If it is, it will now hide the field inside that method. C# allows that, and the returned value still reaches the field at the call site, but I want to confirm the paint path assigns the field and not some local. Because the fields are `protected`, any derived controls that use `fontSize` or `fontRect` will stop compiling, so I need to search the project for them.

I'm choosing a plain rename over adding wrapper properties with the old names. Nothing outside the control should depend on these as a public API, and keeping both names would preserve the confusion I'm trying to remove.

On the casts: `new SizeF((float)Width, …)` and `(float)((int)textSize.Width+1)` both convert an `int` to `float`, and C# does that implicitly. Dropping the outer cast gives the same value. The inner `(int)` truncation has to stay, because it produces the "truncate then add one" box size that the comment describes. The `(float)(this.Height*TextHeight)` cast stays as it is, since that product is not simply an int widening. I'm making the same kind of cleanup in the sibling controls: clearer crop and scaling names, redundant float casts removed, and a stray double semicolon. In each case I need to confirm that the arithmetic types are unchanged, especially where dropping a cast could turn float division into integer division.

A test should pin down that rendering stays the same. For a fixed control size, font and text, the computed layout box should match what the code produces today for each of the left, centre and right alignments, including the one-pixel widening of the truncated measurement. The shrink loop in `CheckFont` should also end on the same font size. A build of the whole solution will catch any subclass still using the old field names.